Several small helper methods in the RevitCommonUtils implementation classes assign a result to a local variable only to return it on the next line. This adds noise without meaning. Tidy these methods so they return the value directly, with no change in behaviour.

GetUserName, GetUserMachineName and GetGUID each store a value in a temporary and then return it. The value comes from Environment.UserName, Environment.MachineName, or Guid.NewGuid().ToString(). The temporaries carry no extra meaning, are never inspected, and are not needed for debugging. The same pattern appears in sibling helpers in the same namespace, such as CreateTempFolder, CreateTextFile, GetRequestBasicURI and the folder-mapping lookups. I want to clean them all up together so the style stays consistent.

Returning the expression directly keeps the evaluation order and the result the same. GetGUID still makes a fresh GUID on every call, and the user and machine names are still read when the method runs. Nothing about signatures or callers changes, so no other code needs to be touched. Tests only need to confirm that behaviour holds: the names match the Environment values, and GetGUID returns a distinct, parseable GUID string on each call.